The Ghost and Green car colours in the upgrade shop don't look as intended. Ghost should make the car semi-transparent, but it shows fully opaque. Green comes out with a cyan tint instead of a green. Buying a colour should give a car that really has that colour. The shop must still recognise which colour is currently equipped, so it can say "This is the current color" instead of charging again.

Unity's Color takes float components in the 0–1 range. In the shop handlers (ComprarColorGhost and ComprarColorGreen) and their dialog callbacks, ColorActual is compared against colours built with 0–255 values: Ghost as (255, 255, 255, 90) and Green as (0, 255, 118, 255). BD builds its Ghost and Green the same way, and that is the value the shop reads back through DATOS.CargarCarroColor. Because every nonzero component is at or above 1, the renderer saturates them. Ghost ends up fully opaque, and Green's blue component of 118 becomes full blue, giving cyan.

The fix is to express both colours in the 0–1 range: Ghost as (1, 1, 1, 90/255) and Green as (0, 1, 118/255, 1). These values must match exactly what BD stores. Otherwise the "already equipped" check fails and the player pays again for a colour they already own, or the YES handler's != guard lets the same purchase through twice. So BD's Ghost and Green change together with the four comparisons in this class. Writing the fractions as 90f/255f and 118f/255f keeps the intent visible and produces the same float everywhere. OriginFuchsia, Rojo and Blacknigth still use 0–255 literals. Their components saturate to the same visible result, so I leave them alone here, though they probably deserve a later cleanup.

A test should buy Ghost, start play, and assert that the car's SpriteRenderer colour equals (1, 1, 1, 90/255). Ideally it should also check that buying the equipped colour a second time doesn't deduct coins.